A brush table whose file can't be read loses data. If the first read fails, for example because the file is locked, the table counts as loaded but empty. It is never read again, and saving it writes an empty file over the real one. A line that can't be parsed is silently dropped, so the next save removes it from the file. A brush created before the table has been read gets index 1, and saving then keeps only that brush. A failed save also clears the modified state. The file on disk should never be overwritten from an incomplete table.

Today `Revert` sets `_loaded = true` before it even checks `fileInfo`. Any later failure therefore leaves the table flagged as loaded. That failure can be an early return, an exception caught below, or a line that `CreateBrush` rejects. `Count` then never retries, and a save writes whatever partial list is in memory. `CreateBrush` can return null for a line it can't parse, and the loop ignores that, so the line is simply missing from `_brushes`. The fix is to start `Revert` with `_loaded = false` and set it to true only after the loop finishes. A null from `CreateBrush` should clear `_brushes` and return, so a half-parsed table never looks complete. I prefer this to keeping the early flag and adding a separate error flag: with one flag, `Count` retries on its own and the save path has a single condition to check. I still need to confirm that `Save` refuses, returning false, when `_loaded` is false. The test expects exactly that for both the locked file and the bad line.

In `Save`, the loop calls `_brushes[i].ResetModified()` while it builds the text, before `File.WriteAllText` reports anything. I'll move the reset after the write and call it only when `retVal` is true. I'll use the table-level `ResetModified`, which probably clears every brush.

The creation paths add to `_brushes` without ever reading the file. So the new brush takes the next index in an empty list, and a save would drop the existing brushes. Both places that build a new brush should call `Revert` when the table isn't loaded yet, before taking the lock and adding. If that read fails, the new brush still lands in an unread table. That is acceptable, because `Save` won't write it over the file.

Tests should pin down four things. First, a file held with `FileShare.None` gives `Count` of 0 and a refused save, then the real count once it is released. Second, a file with an unparseable middle line reads as empty and can't be saved. Third, a new brush on a table not yet read takes the index after the file's brushes. Fourth, a failed save leaves the modified state set.